The payment method editor identifies accounting accounts by comparing `TipoInternaContable` against a bare literal `2`. It does this when it builds the account list and again when it resolves the bank account bound to `buttonEdit4`, both before and after the edit dialog. Nothing in the code says what that number means. A reader has to guess that it is the "accounting" account type, and the value could drift apart from the other editors and validators that test the same type. The filtering should name the account type explicitly. Which accounts appear and which one is selected must not change.

Right now `ObtenerCuentas` asks `CNCuenta.mpObtenerCuentasAll` for income accounts. It keeps only those whose `TipoInternaContable == 2`, then adds a sentinel entry with `CuentaID` 0 and a localized name. In the `case 1` branch the editor looks up the account matching `buttonEdit4.Tag` under the same type-2 condition using `SingleOrDefault`, and returns silently if nothing matches. After `AccountEditControl` closes with OK, it re-fetches the list and resolves the selection again under that condition, in both dialog paths. That makes four places in this file where the literal 2 stands for "accounting account".

The problem is only about readability and consistency. The number carries meaning that lives somewhere else. The account validation in `AppNeg`, the document type editor and other controls make the same check. Those call sites are moving to a named value, `Ninguno` for 0 and `CONTABL` for the accounting type. If this editor keeps the raw 2, it becomes the odd one out. A later change to the type codes would then have to find it by searching for a number.

I'll compare against `(int)AppNeg.CNEnumeraciones.enTipoCuenta.CONTABL`, fully qualified the way this file already refers to `AppNeg.CNEnumeraciones.enIngresoEgreso.Ingreso`. `TipoInternaContable` is compared as an int, so the cast is needed. I considered pulling the condition into a small helper or a private constant in this class. That would only add a second name for something the enumeration already names, and it would not match how the sibling files are written. The educational rate control uses a different enumeration, `enTipoInterna_Contable_Cuenta.C`, for what looks like the same check. I probably should not touch that here. Whether the two enums really agree still needs a look.

The main risk is a silent change in behaviour. This whole exercise assumes `CONTABL` has the value 2. If it does not, the account list changes and the lookups stop matching, and the `case 1` branch just returns without saying why. I need to confirm the enum value before relying on it. Everything else stays as it is: the sentinel entry with id 0 is still appended after filtering, `SingleOrDefault` still throws when an id appears twice among type-2 accounts, and the `Convert.ToInt16(buttonEdit4.Tag)` comparison is left alone.

Nothing else in this file should need editing. The enumeration has to be reachable through the existing `AppNeg` alias, which it already is for `enIngresoEgreso`. The comments in the document type editor and the account validation are being updated to say "type 2 (CONTABL)". Nothing here carries such a comment, so no wording needs to follow.

A test should pin down that `(int)enTipoCuenta.CONTABL` equals 2, so any renumbering breaks loudly instead of emptying the dropdown. It should also check that, given a mixed set of accounts, `ObtenerCuentas` returns exactly the type-2 ones plus the id-0 sentinel. Finally, resolving a tag that points at an account of another type should still yield no selection.